The rule that says which of a user's security codes apply to a query, and in which ZSECURITY_CODE columns, is written out twice: once in the permission class and again in this query filter. Both copies have to agree, and it is easy for them to drift apart. There should be one definition that both paths follow.

Right now this method calls DataAccessRight on objPermission. It then loops i from 1 to 6 and reads SECURITY_CODE+i from ACCESS_AUTH. For each code that is not empty, it adds a raw WHERE clause on FROM_LIST.ZSECURITY_CODEi, with single quotes doubled. The permission class already has the same loop inside AccessCondition, where it feeds a Condition object instead. So the count of six, the key names and the empty-code skip all live in two places. I am moving the loop into a method on the permission class, SecurityCodes. It returns pairs of column name and code and skips empty codes. AccessCondition and this filter will both use it.

I am returning pairs rather than taking a callback because the two callers build their clauses differently. One uses Condition.Equals and the other builds SQL text. Here I still need to put the table prefix on the column name and quote escaping around the code. A test should check that a user with only some codes gets only those columns in the filter, and that a code containing a quote is escaped.